This code-behind file imports several namespaces it no longer uses: Core.Models.Reports, Infrastructure.ServicesProduction, Utils.PDFMaker and VELVARIA.Strings. They clutter the header and hide real dependencies. Trim the file to only the imports it needs, with no change in behaviour, as part of a wider cleanup.

This file pulls in VELVARIA.Core.Models.Reports, VELVARIA.Core.Infrastructure.ServicesProduction, VELVARIA.Core.Utils.PDFMaker and VELVARIA.Strings. As far as I can tell, nothing in the body refers to a type from them. The same cleanup is going through neighbouring view models and facades, alongside renames of enum members like PaymentOrder.None to Sales and CashRegisterDocType.Receipt to Sales. I am keeping this file to imports only. The remaining usings, such as Core.Utils, Core.Infrastructure, Core.Models, Helpers, MainHelpers and LocalStorage, stay as they are.

The trap with dropping a using in C# is extension methods and XAML-linked code. Removing a namespace can quietly remove an extension method the code calls, or a string resource accessed through the Strings namespace. Before deleting each one I need to confirm that no member access resolves through it, probably by letting the compiler and IDE analyzers flag anything unresolved. There is nothing behavioural to test. The check is that the project builds cleanly and the window still opens and works as before.